The column colour grid looks up and fills its saved list-item colours for the wrong object kinds, Inspection and Watercourse. Colours set for sections and laterals are therefore not found or shown. The grid should load and match entries for sections and laterals, so users see the colours they configured.

Right now the loop over the template columns calls FillListItemGrid once with MainObjectType.Inspection and once with MainObjectType.Watercourse. Inside, the variant reference is built from the enum's integer through CoreLib.IntToGuid, and USRLIST items are matched by caption plus that GUID. A legacy entry with a null LIST_Variant_REF is accepted only for Inspection. The colour rows belong to sections and laterals, so the GUIDs come out wrong and entries stored under the section or lateral variant never match. The fix is to pass MainObjectType.Section and MainObjectType.Lateral in the loop. I would not add a mapping layer on top, because the lookup already keys everything off the object type.

The null-variant fallback also has to move to Section. Old entries saved without a variant then still attach to one default type, the primary one. Laterals should not get them, or both rows would claim the same entry. The unparsable-type fallback to variant 1 stays as it is. A test should check three things: a colour stored under the section GUID and one under the lateral GUID each show up in their own row, and a null-variant entry appears only for Section.